Nothing checks that a public shared link's preview stays limited to the file that was shared. The viewer callback on the shared-link page takes a file id and name from the request, so a visitor with one link could ask it to preview some other file. We want a test proving that the link previews its own file and never shows another file's content.

The shared-link page probably renders a preview when its `cbViewer` callback receives an argument of the form id||filename||L. That argument comes from the visitor, not from the token, so the page's behaviour depends on whether it checks the requested id against the shared file. I am not changing the page here. I only want a test that fixes the expected behaviour, using the existing helpers: `Sql`, `LoginToExplorer`, `Share`, `Client`, `Post`. The test inserts a small text file, FLG1000024, into the same folder as the seeded offer.txt. Sharing the new file rather than the seeded one means the other file sits right next to it, which is the case most likely to slip past a check that only compares folders.

The stranger uses a fresh cookie container and holds only the token, so it has no session. The test makes two callbacks from the same loaded page, each with the `xlsSize` field the viewer probably expects. The first asks for the shared file and must contain its text inside a textarea. The second asks for FL00000001 and must not contain ">hello</textarea>". Checking the positive case first shows that the preview works at all, so a pass on the negative case means the other file was refused, not that the preview was broken.